Taking a gift, taking all gifts, and writing a record always come back as failures, even when the game server reports success. The server uses -1 to mean "no error", but the client treats only 1 as success. Handlers should get their success callbacks on -1 and their failure callbacks, with the code, otherwise.

Today the status-based senders in MessageSender (take gift, take all gifts, record written) call the success handler only when status equals 1. Anything else goes to OnGiftTakenFail, OnAllGiftsTakeFail or OnRecordWrittenFail, along with the status. The server signals "no error" with -1, so a real success falls into the fail branch and reaches the UI as an error whose code is -1. The comment above these answers repeats the same wrong assumption about 1.

The fix is to compare against -1 in all three places and correct the comment. That keeps each branch simple and leaves the failure callbacks receiving the real error code. Other senders in this file that check a status probably need the same review, and the server's codes still need confirming there. Tests should pin that -1 triggers the success handler for each of the three senders, and that 1, 0 and other values go to the fail handler with that exact code.